The custom session studio form does not build: its load and save code refers to session type names, and to active and recovery grid column names, that the form's type enumeration does not define. Sessions of every type, including easy variable intervals, must load and save correctly again.

The form's Type enum only has the studio's own names, such as VariableIntervalStop, VariableIntervalNone, VariableIntervalEasy and FixedInterval. The load and save code uses other names for the same types, like Just_Row_Intervals, Just_Row_Intervals_Active and FixedDistance, and it passes Type.Active and Type.Recovery to SetSessionIntervalValue as grid column numbers. None of these exist. I could rename every reference in the load and save code, but adding aliases that point at the existing members keeps that code readable and avoids a lot of churn. The column numbers don't belong in Type, and as 2 and 4 they could collide with real type values, so I'm giving them their own small enum.

Since aliases share values, I need to check that no Select Case puts an alias and its base member in separate branches, because the later branch would never run. VariableIntervalEasy has no alias, so I'm adding it next to Just_Row_Intervals wherever the load and save code branches on type. Tests should cover a round trip for each type, especially easy intervals, and check that edits to active and recovery write to columns 2 and 4.